When a display message is not an exact multiple of 16 characters, the last partial line is not recorded as what the display last showed. It stays blank or keeps stale text, so the tracked screen content no longer matches reality. Separately, the message stored for the peripheral group's line is sometimes the wrong entry in the message list, apparently the next one rather than the one just sent. Both the per-line record and the group message should reflect exactly what was displayed.

For each line `i` of an `Afficheur`, the code fills `dernierMessageAffiche[i]` by taking `Substring(i * 16, 16)` from either `ListeMessages[indiceListe]` or `texte`. It guards only the case where the length is below `i * 16`. Whenever the final chunk is shorter than 16 characters, `Substring` throws. The surrounding `catch { }` swallows the exception, so that slot is never assigned and keeps its previous value. I bound the length with `Math.Min(16, length - i * 16)` so the trailing partial line is stored. When the length is exactly `i * 16`, the existing guard does not fire, but the count becomes 0 and yields an empty string, which is correct. I keep the empty `catch` because other failures, such as the array being too small, may still rely on it. Changing that is out of scope here.

The second problem is in the block that calls `groupePeripherique.setMessage(this.NoLigne, message)`. It reads `ListeMessages[indiceListe]` or `ListeMessagesId[indiceListe]` after the peripheral loop has run. `indiceListe` is probably advanced somewhere in that loop to rotate through the list. If so, the group message ends up being the following entry, or it can even go out of range. I capture the index in a local `indiceMessage` right after the early `return false`, before any peripheral processing, and use it in both the text branch and the id branch. I still need to check where `indiceListe` is incremented, and whether it wraps, to confirm that the value captured at that point is the one that was displayed.

Tests should cover messages of 17, 32 and 40 characters and check every slot of `dernierMessageAffiche`. They should also confirm that after one action, `setMessage` receives the same entry that was sent to the displays.